The FallingEdge block fails to compile now that Option Strict is on for this part of the project. Its setup code stores the result of each link it creates in a local declared as a Block, but link creation reports success or failure as a Boolean. Under strict typing that implicit conversion is rejected. The block should build cleanly under Option Strict while keeping its behaviour the same: the same ports wired the same way, the same inner Not/And layout, and the same feedback from Next back into In-1.

FallingEdge builds an outer composite block with exported ports, including a Next output that feeds back into In-1. Inside it, it wires a Not block and an And block, whose And output leaves through Output. Each wiring call goes through CreateLink, and its return value is assigned to a local typed As Block: graphicalBlockIn, graphicalBlockOut, graphicalBlockOutIn, graphicalBlock, graphicalBlockOutput, graphicalBlockIn1, graphicalBlockFalse and graphicalBlockNot. CreateLink returns a Boolean, and nothing reads these locals afterwards. Under loose typing the mismatch went unnoticed. Under Option Strict, assigning a Boolean to a Block is a compile error.

The arguments also need attention. They come from the InputPorts and OutputPorts collections, and the link-creation overload expects an output port and an input port. A new shared CreateLink overload on the block base takes two IPort values, casts them with DirectCast and returns a Boolean. That overload makes these calls resolve under Option Strict without casts at each call site. So the only thing left to fix in this file is the declared type of the eight locals.

The smallest honest fix is to declare each local As Boolean. I could drop the locals and call CreateLink as plain statements, which is what a sibling composite block already does with Block.CreateLink. But keeping the names and just correcting their type keeps the change mechanical and matches the rest of this cleanup pass, which is also mostly type-qualification fixes. I'm not adding checks on the returned values here, because that would change behaviour. The Bounds values and the Shapes.Add calls stay the same.

One point to keep in mind is that some of these links connect an exported input directly to an exported output of the same composite, such as Input to Next. The DirectCast in the new overload assumes the first argument really is an output port. That cast probably succeeds because of how exported ports are exposed inside the composite, but it still needs a look, since a wrong cast would now throw at construction time. A test should construct a FallingEdge and confirm three things: no exception is raised, every link exists, and a falling transition on Input produces the expected pulse on Output through the Next/In-1 feedback.